The online game tests are flaky on a loaded machine. A test issues "wait" for a fixed time, but when the server or the local HTTP replies arrive late, the game has not finished processing them. The next command then sees stale state and fails. The test server can also stall if it writes a lot to its error stream. The tests should be reliable regardless of machine speed. A "wait" should leave the game settled, with its outstanding requests answered. The server should keep running whatever it logs.

Today Run splits the command script into lines and hands each one to Host.Execute. A "wait" line only advances the game by its fixed amount. If a request to the stub server is still in flight when that time runs out, the next line acts before the reply is applied. I don't want to raise every wait in the tests, because that slows the fast machines and still isn't enough on slow ones. Instead, after any line starting with "wait", I'll keep running frames of GameHost.FrameTime until UnityWebRequest.InFlight has been zero for 5 consecutive frames. The count of 5 rather than 1 lets a reply that triggers a follow-up request get that request started before I stop. There is a cap of 600 iterations, so a request that never finishes cannot hang the test; the assertion that follows will report the failure instead. Extra idle frames are harmless because the game only advances further in time.

Two fixture issues feed the same flakiness. Replies and socket events are delivered on pool threads, and some tests block on them, so thread-pool growth can starve them. Raising ThreadPool.SetMinThreads to 32 gives those threads headroom. The node server's stderr is redirected but never read. If it fills the pipe, the server blocks. Reading it asynchronously into ConsoleLines under the same lock as stdout fixes this. I should check that no test matches ConsoleLines strictly enough for stray error text to break it. I'll also broaden the Ledger summary, since the test hook fills any wallet, not only the win wallet.

The existing online tests serve as the check. They should pass consistently, including the room-code share step in the private-game flow, which now asserts that the shared text contains "Room Code: " followed by the code.